Platform checks in the transfer items compare `DeviceInfo.OSPlatform` against several different enumerations with different member names, so they no longer match one platform type. The music transfer needs to detect iOS source and destination devices against that one type, so it builds and behaves as before.

In the music transfer, `sourceIsiOS` and `destIsiOS` come from comparing each device's `DeviceInfo.OSPlatform` with `MOBILEDEVICE_PLATFORM.MOBILEDEVICE_PLATFORM_IOS`. The photo, contact, app and video items spell the same idea as `OSPlatform.iOS`, `OSPlatforms.Android_Phone`, `OSPlatforms.IOS` or the same `MOBILEDEVICE_PLATFORM` names. That drift is the problem. I am settling every item on one enum, `DevicePlatform`, with `iOS` and `Android` members, which comes in through `using A;`. The namespace name is unclear, but it is where that type lives. I am not adding a local alias or a helper such as `IsiOS()`. A direct comparison keeps each call site readable and matches the other transfer items.

The meaning of the two flags stays the same: true only when the platform is iOS, and false for Android or anything else. So the later handling of `oldFileName` and `newFileName` should behave as it does today. The other transfer items get the same replacement. Other users of `OSPlatform`, and where the property's type is declared, probably still need a look. A test should check that both flags are true or false for every mix of iOS and Android source and destination.